In the recharge lists grid, pressing the up-arrow key while no row is selected can crash the screen instead of selecting a row. Up-arrow with no selection should land on the first row, the same as pressing it on the first row.

In the up-arrow handler for `dtgListasRecarga`, the move-up branch runs whenever `SelectedIndex != 0`. That also includes -1, which a WPF DataGrid reports when nothing is selected. The move-up code probably steps to the previous index, so -1 would ask for -2 and fail. The other branch, meant for "already on the first row", uses `Items[dtgListasRecarga.SelectedIndex]`. That only works when the index really is 0. If -1 ever reached it, it would throw as well.

I'll make the move-up test `SelectedIndex > 0`, so both 0 and -1 go to the stay-on-top branch. In that branch I'll select `Items[0]` explicitly instead of indexing by `SelectedIndex`. The later `CurrentCell` line can keep reading `SelectedIndex`, because setting `SelectedItem` first makes it 0. An empty grid would still hit `Items[0]`, so that case needs a look too. Tests should check that up-arrow with no selection selects and focuses row 0, that up-arrow on row 0 stays there, and that up-arrow on a later row moves up one row.